Writing a respondent out fails on runtimes that cannot create an unnamed memory-mapped file without a backing file. Serialization then breaks, and the file cannot be built there. Respondents should serialize the same way on every runtime, with the bytes unchanged.

Right now I get each respondent's bytes by calling MemoryMappedFile.CreateNew(null, size). It opens a view accessor over the whole size, calls resp.Serialize(va, true) and then reads the bytes back with ReadArray into a byte array. The bytes go to the stream, and the offset is recorded in _list._offsets. An unnamed map with no file behind it is not supported on every runtime, and that is the failure. The Serialize signature takes an accessor, so I still have to hand it a view. The simplest way to do that on any runtime is to back the map with a real file. I take a path from Path.GetTempFileName and open it with CreateFromFile using FileMode.Open and the required capacity, so the map grows the empty file to size. Then I serialize and read back the same way as before.

I have to clean up the scratch file. I delete it in a finally block, after the map and accessor using blocks have been disposed, so the file is no longer held open when I delete it. The size > 0 guard stays, because a zero capacity can't be mapped. A test should round-trip respondents through the writer and the reader. The new CBC tests that write legacy utility files and then read respondents back probably exercise this path.